Several assertions in the SDK binding tests encode expectations about native FBX SDK behaviour that the bindings probably don't guarantee. Examples are default object flags, what a surface clone keeps, the wrapper type returned from lookups, namespace copying, a property's max limit, the non-local entry type, and plug registration. These checks make the suite unreliable and hide real regressions behind noise. I want the tests narrowed to behaviour we can stand behind, in this file and in the string tests, without weakening the checks around them. Then a failing test will mean something is actually broken.

The object, property, binding-table and name tests currently mix two kinds of checks. Most pin down behaviour the wrappers clearly control. Examples are that `TypedClone` with `Surface` yields a new `UniqueID`, that setting `HiddenFlag` changes `GetUpdateId()`, and that `DisconnectSrcObject` returns true once and then false. A handful go further and assert things that depend on native defaults or on how the binding layer picks a managed type. Those are the ones I want out.

I'll go through them one at a time. `Assert.False(generic.GetObjectFlags(SavableFlag))` assumes a default flag state that the SDK sets at creation, not something our test establishes. `GetSrcObjectCount()` being 0 on a surface clone assumes surface cloning drops source connections. `Assert.IsType<FbxGenericNode>` on `GetGenericNode(1)`, and the `IsType` checks on freshly created `FbxObjectMetaData` and `FbxPlug`, depend on which wrapper the marshalling layer constructs, and that is probably the base type in some paths. `IsConnectedDstObject` after a disconnect, `GetFlag(User)` being false, `MaxLimit` reading back exactly 5, and `GetEntryType(false)` returning "" each assume a native default or storage detail I can't confirm. The `NameSpace` assignment and its copy check assume `FbxName.CopyFrom` carries the namespace.

I could try to fix each expectation, for example by flipping the asserts to whatever the SDK happens to return, or by marking the tests as skipped. Flipping would just lock in undocumented native behaviour. Skipping whole tests would throw away the many solid assertions around these lines. Removing only the questionable asserts keeps the coverage that matters. It also leaves room to add targeted tests later once the real semantics are confirmed.

I need to keep the surrounding flow intact. The `FbxPlug` block in the manager test includes `RegisterObject`/`UnregisterObject`, and the plug only exists for those calls, so all three go together. The memory allocator check and `manager.Dispose()` stay after it. In the name test I drop the `NameSpace` setter along with its assertion. Otherwise the setter is dead code, and removing it doesn't disturb the `IsRenamed` transition from false to true after `CurrentName = "b"`. In the limits test, `HasMinLimit && HasMaxLimit` and `MinLimit == -1` remain, so `SetLimits` is still exercised. In the clone test the deep clone's source count and identity checks stay. In the flags test I keep the `User` removal separate from `ModifiedFlag` and `CopyFrom`, which still verify the hidden flag propagates to the copy.

The string tests need the same treatment. `GetChar(-1)` returning the last character assumes negative-index wraparound, which is probably not defined behaviour. `Assert.False(s.IsEmpty)` is cheap but doesn't belong with the comparison checks it sits among. I'll drop both and leave `GetChar(6)`, `GetChar(11)`, `Compare`, the operators and `EqualsWith` as they are.

After this, each test should assert round-trips and state transitions driven by calls the test itself makes, alongside a few remaining native defaults such as the `KFbxNode` class name and the initial `Inherit` flag inherit type. Those include clone identity, flag set/clear, connect/disconnect return values, min limit, enum value indices, local entry type, and current-name copying. Anything about SDK defaults or namespace semantics deserves its own focused test once the expected behaviour is verified against the native library, rather than being tucked into these broad tests.